The parameters form has three problems. The file names in the parameter-file list are hard to read because they come out in the group box's white. After a download is refused with "is not a valid parameters file", the file list and the Browse button stay unusable, so the user cannot pick another file. After switching the RS-485 address from the context menu, the board's settings, such as the resolution, do not come back onto the form. All three should behave correctly.

The list box has no fore colour of its own. It probably inherits the white of the group box it sits in, which makes the names unreadable on a white list background. I will give it SystemColors.WindowText explicitly in the form's layout rather than change the group box, which needs to stay white. In Validation_Test_for_Write_AllParam, the failure path logs any exception, calls ParametersFileIsBad(sFile) and returns False. Nothing there turns LstBxParamFiles and BtnBrowse back on, and they were probably disabled when the download began. I will re-enable them right before ParametersFileIsBad on that path. I could put this inside ParametersFileIsBad instead, but that routine may have other callers, so I still need to check them. Keeping it next to the return False is narrower.

The address menu handler checks the chosen item, calls Read_Param_from_Board, then Update_RS485Address. The start-up read probably also sets the read-after-save flag, and without that flag the values read back are not put into labels such as LbLResolution. I will call Init_ReadAfterSave_Flag(1) before the read. What that flag controls still needs a look.

The tests should pin down three things. The list's ForeColor should equal WindowText. After a bad file, both LstBxParamFiles.Enabled and BtnBrowse.Enabled should be true. After clicking the address-5 menu item, LbLResolution should read "0.1" next to the updated group title, with no message shown.